Gameplay numbers in DiamondCore are written with constants whose names have nothing to do with them. A boss board size is split by REWARDSNUM. The normal diamond count is REWARDSNUM - 4. Combo scoring weights are GETDUSTSHAPE and REWARDSNUM. This reads as if these values were tied to the reward count or dust shapes, which is misleading. It also means that changing one of those constants for its real purpose would quietly change scoring, timing and board layout. The game should behave exactly as it does now, with these values standing on their own.

Right now several calculations borrow constants that only happen to hold the right number. `tools[REWARDSNUM]` is compared with `f[4]` to pick the fossil value. The boss size from `tf.bossArray[level1,0]` is split into `dustLineNum` and `dustColumnNum` with `/ REWARDSNUM` and `% REWARDSNUM`. `NORMALDIAMONDNUM` is set to `REWARDSNUM - 4`, both in its static initializer and when there is a mystery diamond or `level2 == 8`. `comboHitsMark` adds `makeSuperStarNum * GETDUSTSHAPE` and `add90TimeNum * REWARDSNUM`.

Going by the `NORMALDIAMONDNUM == 6` check elsewhere, REWARDSNUM is probably 10 and GETDUSTSHAPE probably 15. None of these uses have anything to do with rewards or dust shapes. The same kind of borrowing shows up across the other DiamondCore parts too: WITHRELIC, SOIL2DIAMOND, SHRINKCENTERCOLUMNMOVE, WITHNEWDUST and WITHSOILDIAMONMOVE are all used as plain numbers. So every partial file needs the same treatment, and the remaining ones still need a look.

I'm writing the literal values directly rather than making new named constants. The goal is to cut the false coupling without changing any value, and literals make that easy to check at each site. The NORMALDIAMONDNUM case matters most, because other code compares it against 6. Writing 6 keeps the initializer, the reassignment and that comparison in agreement. Before each replacement I must confirm the constant's real value, or behaviour will shift.

Tests should pin down four things. A boss size such as 57 should still give 5 lines and 7 columns. Fossil selection should still read index 10 of `tools`. Combo marks should still weight super stars by 15 and 90-second bonuses by 10. NORMALDIAMONDNUM should start at 6 and stay 6 after the mystery-diamond branch.